When an alarm that is already confirmed or cleared is removed, the device's unconfirmed and uncleared level counts still drop by one. A device can then stop reporting an unconfirmed alarm it still has, at that level. The device lists should follow the same rule as the server lists, so the device's highest unconfirmed level stays correct.

On removal, the code first reduces the server level lists, and by the old comment it does so conditionally. It then calls RemoveDeviceAlarmLevelList on m_deviceAlarmLevelList, m_deviceAlarmUnconfirmedLevelList and m_deviceAlarmUnendLevelList with no conditions. An alarm that was added already confirmed probably never added a count to the device unconfirmed list. Removing it still takes a count away, and that count belongs to another alarm of the same level on the same device. With one unconfirmed level-2 alarm and one confirmed level-2 alarm on a device, removing the confirmed one empties the unconfirmed entry.

I'll guard the unconfirmed reduction with !alarmObject.IsConfirmed() and the uncleared reduction with !alarmObject.IsCleared(), the same checks the server lists use. The full device level list stays unconditional. A test should add alarm 30 (level 2, device 92) and alarm 31 (level 2, device 92, status confirmed) under server 702. It should remove 31 and assert that GetMaxUnConfirmedAlarmLevel(92, 702) is still 2. The test's Alarm helper needs a status parameter for this.